The settings tests don't open the settings page the way a user does. They push a new UserSettings page onto the app's navigation from the test thread, and they read and write Settings directly through the shared process. So the gear icon path is never exercised. The tests also only work because app statics are reset by reflection between tests. Tests should instead drive a phone that starts like a fresh app process, reach settings by tapping the gear, and read or seed settings as the app itself does.

Right now OpenSettings logs in, waits, and checks that the screen shows page AdBrowsing. It then calls Xamarin.Forms Device.BeginInvokeOnMainThread to push a new UserSettings directly, followed by a 500 ms wait. The comment claims this matches what the gear handlers do, but the gear itself is never tapped. If the gear icon is missing or wired wrongly, these tests still pass. The draft-clearing test does the same push a second time. It also assigns Settings.UserAdHeadline and Settings.Edit_UserAdHeadline straight from the test. That only works because the test shares static state with the app, and TestPhone.Start patches that state by clearing CrossSettings and zeroing static fields with reflection.

TestPhone is becoming a disposable wrapper that loads the Device assembly, and through it the app, into its own load context. That is much closer to a real new process. The cost is that the test can no longer touch the app's Settings type or Xamarin.Forms statics: those are different type instances in a different context. So OpenSettings returns a TestPhone instead of a Phone and opens settings with the "tap gearicon.png" command. The draft test seeds values with SetSetting and checks them with Setting, both of which reach the app's own CalraRen.Settings properties through reflection in that context. The using directive for CalraRen.Device goes away. Other test files need the same type swap, for example LogIn taking a TestPhone.

The tap has to wait for the push to finish. Whether the Run command does that probably still needs a look, since the explicit 500 ms wait is dropped. The test should pin down three things. Reopening settings through the gear after going back leaves both draft fields empty. Going back again returns to page AdBrowsing. Settings written in one phone do not leak into the next one.